Several identifiers in the dress-up game code are misspelled. The main controller's game-status field is `mGameSatus`. The asset manager's save method is `SaveRecrod`, and its background lookup is `BackgroundbundleData`. The category info type is `DressGlobalCatetoryInfo`. These typos make the code harder to search and read, and they leak into every caller and into the catalogue parsing tests. I'd like them spelled correctly across the project, with no change in behaviour. Saving on pause, the status-driven loading sequence and category lookups should all work exactly as before.

In MainController, `mGameSatus` drives the `Update` switch. It moves from GlobalPrepare to DressDataPrepare to DressModelPrepare to GamePlay, with `mSplashLoadingBasicSteps` banked at 2 and then 7 along the way. `OnApplicationPause(true)` calls `mAssetManager.SaveRecrod()`. Two places declare locals of type `DressGlobalCatetoryInfo` from `GetDressCategoryInfo`: the loop over `mCurrDressItemDatas` that groups items by style pack, and the spec-animation fallback that checks `categoryInfo.specAnims`. None of this logic is wrong. The problem is only the names.

The private field can simply be renamed within this class. I will rename each use together, so the status machine reads and writes the same field. The public names need more care. `SaveRecord`, `BackgroundBundleData` and `DressGlobalCategoryInfo` are used from other classes: DressSceneManager, DressAssetManager and its `mCategoryInfos` dictionary, DressGlobalBundleRefData's `CategoryInfos` property, and the catalogue parsing tests. I could keep the old names as obsolete forwarding aliases, but this is an internal game project with no external consumers that I know of. I prefer a clean rename everywhere, so the misspellings don't linger. I still need to search the rest of the project for any remaining references, including the class declaration itself and any callers of `BackgroundbundleData`.

One thing to check before renaming the category type is whether anything depends on the type name as a string, such as serialized assets or reflection. Plain field-based serialization usually doesn't key on the class name. Still, a Unity script whose file name must match a MonoBehaviour or ScriptableObject class would break if the file isn't renamed with it. That probably needs a look depending on what `DressGlobalCatetoryInfo` derives from.

For tests, the existing catalogue parsing test only needs its type reference updated. It should keep asserting the parsed `weight`, `focusPos` and `focusScale`, which pins down that parsing is unaffected. A successful build is the main check that no reference was missed. Beyond that, it is worth confirming by hand that pausing still saves records and that the loading sequence still reaches GamePlay.